In the delivery-history plugin, the static field that holds the plugin's operation service from PluginContext is named PCO. That abbreviation is opaque to anyone reading the file: it does not say what the object is, and it does not match PluginContext.Operations, where the value comes from. I want the field and every use of it renamed to something self-explanatory that lines up with the API property it mirrors. This makes the click handler, the add methods and the availability checks easier to read and review. Behaviour must stay exactly the same.

The class keeps a static readonly IOperationService in a field called PCO, set from PluginContext.Operations. The field is used throughout the file. The constructor uses it to call AddButtonToDeliveryOrderEditScreen. The button click handler uses it to take the _activeProducts snapshot through GetActiveProducts. The product-add path uses it to look up the current product again, to resolve sizes through GetProductSizeById, and to read GetSimpleModifiers and GetGroupModifiers. The compound path uses it for GetProductSizeById and GetCompoundItemTemplateById. The availability checks use it for TryGetProductSizeById, the modifier lookups and GetCompoundItemTemplateById.

The only problem is the name. PCO reads like an acronym whose meaning is unclear. It doesn't say that this is the operations service, and a reader has to go to the declaration to learn that it is PluginContext.Operations. The comments around these calls already talk about "the current menu" and "the cached snapshot", so the code reads better if the call sites name the service they go through.

I'll name the field Operations, matching the PluginContext property it copies. I thought about dropping the field and calling PluginContext.Operations directly at each site. That would lengthen many lines and move away from the file's habit of caching the service once in a static readonly field. A longer name such as OperationService is possible too. Operations is shorter and mirrors the source property exactly. Inside this class, Operations can't be confused with PluginContext.Operations, because the latter is always qualified.

There is one possible clash to look at first: another member called Operations inside this class, or a type with that name in scope that would make some call site ambiguous. I can't rule that out without checking the rest of the file and its usings, so I'll search before renaming. The rename covers every use listed above: the constructor's button registration, the _activeProducts assignment in the click handler, the product-add path, the compound-add path and both availability checks. No call site should keep PCO, or the build breaks. That gives me a quick check: compile, then search the project for any leftover "PCO." in case another file reaches this field. It is private static, so probably nothing outside uses it, but I'll confirm. No other files need to change for the rename itself.

Nothing else changes. The initializer is still PluginContext.Operations, and every call keeps its arguments. That includes the null parent passed to the modifier lookups and the choice between TryGetProductSizeById in the availability check and GetProductSizeById when adding. The edge cases the comments describe behave exactly as before: a product deactivated after the window opens, a removed size that makes TryGet return null, and a null compound template that rejects the item. The split between reading the cached _activeProducts snapshot and reading the live menu through the service also stays the same.

Since this is purely a rename, no new behaviour needs a test. Any existing tests around adding past orders should still pass unchanged. A successful build plus a manual smoke test is enough: open a delivery order, confirm the plugin button appears, open the history window, and add both an ordinary product with modifiers and a combo. That exercises most of the renamed calls, but the size lookups run only for items that have a size.